The placeholder class in the Utilities namespace that exposes field-layout members (DropdownType, EntryType, FieldLabel, FieldName, FieldOwner, WhoCanUpdateEntry) types EntryType and WhoCanUpdateEntry as object. Callers in the layout screens probably treat these as integers, so they need casts or fail to compile. These two members should be typed as int, and the file's stray usings and verbose layout should be tidied to match the other stubs.

Right now every property in this stub is a get-only accessor that throws NotImplementedException, tagged "FAP_Layout_Field" (FieldOwner is tagged "FAP_LayoutForm"). DropdownType, EntryType and WhoCanUpdateEntry all return object. The screens that consume EntryType and WhoCanUpdateEntry probably compare or switch on them as numbers, and with object that forces casts or breaks compilation, so I'm changing those two to int. DropdownType stays object because I have no clear evidence of its real type. The throwing bodies and their tag strings stay exactly as they are, because these are still placeholders and the tags show which area still needs each member.

At the same time I'm dropping the unused System.Collections.Generic, System.Data and System.Windows.Forms usings. I'm also putting each property on one line, which is the style I'm applying to the sibling stubs, such as the eCommerce one where ProcessTitle and ProcessType get concrete types. A test can't do much beyond checking that the property types are int and that calling the getters still throws NotImplementedException. The real check is that the dependent layout code compiles without casts.